Several round trips in the FOAM wrapper lose or mangle data. Passing a CsFoamDataUnit to the converter's ConvertFrom does not give back a FOAMSerializer holding that unit's data the way ConvertTo does. A FoamTypeBinCrypt field written with the serializer's Write comes back from Read without its type intact. XML parsing has no test for nested struct entries. These paths should produce the same data in both directions, nested units included, and the tests should pin that down so it stays that way.

The converter tests today check less than they should. The ConvertTo test builds a unit with a sub-unit and checks only the connection string. The ParseXML test feeds a flat list of two fields. The Write/Read test stores a single long. None of them would catch the faults I am fixing in the wrapper. ConvertFrom's CsFoamDataUnit branch casts the value to FOAMSerializer, which is null for a data unit, and returns a fresh empty CsFoamDataUnit. The type-name mapping has no entry for FoamTypeBinCrypt in either direction, so that type cannot survive the text form used by Write and Read.

For ConvertFrom I am not adding a separate check. I extend the existing ConvertTo test so it calls ConvertFrom on the same unit, casts the result to FOAMSerializer, and compares the two Data lists joined with ";". The cast fails outright if the wrong type comes back. The string comparison probably relies on how SerFoamData renders itself, so it is only as strict as that rendering. It still catches an empty list or a missing nested entry. The unit already has a "Sub" sub-unit with "In" = "y", so nesting is covered too.

In the XML test I add a Type 15 "Sub" entry with an "In" child. The expected dump becomes (Port[]:([1]5060) Name:("x") Sub:((In:("y")))). That fixes both the parse of nested anyType elements and the dump format for sub-units. In the Write/Read test I add a FoamTypeBinCrypt field holding one byte and assert that Data[1].DataType is still FoamTypeBinCrypt after Read. I leave the byte contents out of the assertion for now.

Alongside the tests, the wrapper changes go in together. Read and Write wrap their stream in using, so a failed deserialisation no longer leaves foamserialize.xml open, which matters for tests that share that file. The send path now disconnects even when it does not send. connectToServer drops any connection it already holds before it overwrites m_hCon.